The file-card control builds its icon paths by gluing Windows backslashes onto the application folder. Its cloud-template request also uses a hard-coded server address written inline. Other dialogs do the same, and they do not agree: some call one address and some call another. Switching environments or moving the server therefore means hunting through many files, and a missed spot silently talks to the wrong host. I want every cloud call in the app to go to one configured server, and resource paths to be built in a portable way. Icons, downloads and templates should behave exactly as they do now.

Right now the control sets its picture boxes (`ptbType`, `ptbOpen`, `ptbDown`, `ptbShare`, `ptbMore`) with `Image.FromFile`. Each path is made by concatenating `Application.StartupPath`, a literal `\Resources\` segment and a file name such as "硕方云1-accomplish (18).png". The type switch picks an icon per `type_ID`. The click handlers swap in a "pressed" icon and start `timer1`. The timer tick switches on `type_id` and restores the normal icon. When `Type_ID` is 1, the download handler looks up the matching `ShareMemery.Files` entry by name. It then calls `WebApiUtils.HttpGet` with a fully spelled-out URL to `/api/upload/GetPersonalTemplate`.

The real problem is the server address. It is a literal in this file, and the dialogs that fetch templates, user images, Excel URLs and customers each carry their own copy. Not all of those copies name the same host. A single base address on `WebApiUtils`, which I'm calling `CloudServer`, lets every caller append only its API path. I need to check whether that member already exists and how it is populated. If it doesn't exist, I'll add it. I'm not moving the full endpoint string into config, because that would multiply settings per endpoint. The base-plus-path split matches how every call site is already shaped.

The path building is a smaller cleanup. I'll use `Path.Combine(Application.StartupPath, "Resources", name)` so the separators come from the platform and not from string literals. On Windows this resolves to the same file as before, so the icons themselves don't change. I also need to confirm that `Path` resolves in this file. The using list includes `System`, `System.ComponentModel` and `System.Drawing`, but I should check for `System.IO` and add or qualify it if it's missing. One of the dialogs already writes `System.IO.Path` explicitly for that reason. While I'm in the using list, I'll drop `VelnoTix.FormLogin`. Nothing in this control appears to need it, but I'll make sure the build still passes once it's gone.

On edge cases, the main risk is the seam between base and path. The API paths start with "/", so the base address must not end with one, or the server sees a double slash. That convention has to be documented or normalised wherever the base is defined. Switching to `Path.Combine` doesn't change `Image.FromFile` behaviour. A missing resource still throws, and the file stays locked while the image is held. The query string, including `terminalType=3` and `templateId`, stays byte-for-byte the same. So does the rule that only `ResultCode == 0` counts as success.

Other places have to move together, or the inconsistency just gets smaller instead of going away. That means the file-list dialog with its bulk/check-all icons and template fetch, the dialog that loads personal templates, user images and cloud Excel URLs, and the login dialog's customer lookup and account-list arrows. I'll also search the whole project for any remaining literal host or `"\\Resources\\"` concatenation. Some dialogs still build an existence check with backslashes right before a now-combined `FromFile` call. The two halves must resolve to the same file.

For tests, I'd pin down that every URL the app requests is the configured base followed by the expected path and query. I'd check that changing the base in one place changes all of them, with no double slash at the join. On the path side, a test should confirm that the combined resource path for a known icon name points to an existing file under the startup folder. Opening, downloading, sharing and the timer reset should still show the same images as before.